Model objects that carry unknown JSON fields in AdditionalProperties only compare equal when they share the same ExpandoObject instance. Two separately deserialized objects with identical extra fields are therefore unequal. Equality and hashing should consider the contents of those extra fields.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode hashes the ExpandoObject reference to stay consistent with that. So any two instances deserialized on their own, even from identical JSON, fail Equals whenever they carry extra properties. Deep-comparing ExpandoObjects by hand would mean walking nested dictionaries myself. The backing `_jsonExtensionData` is a JToken, so I can use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. These agree with each other, and DeepEquals handles the case where both sides are null. The old comments that describe reference hashing become false and have to go.

The hash is still added only when AdditionalProperties is non-null. That probably tracks `_jsonExtensionData` being present, but I need to confirm it. The same pattern runs through many model classes, so each one gets the same edit. One needs the fully qualified Newtonsoft.Json.Linq name where no using directive exists. A test should deserialize the same JSON with an unknown field twice, then assert the two objects are equal and have equal hash codes. It should also assert that a different extra-field value makes them unequal.